The game manager's spawn pacing relies on a private float named `waitForSeconds`. That name reads like Unity's `WaitForSeconds` coroutine type, but nothing here waits or yields. The field is a running count of time since the last UFO spawn. Anyone reading the spawn logic may assume a coroutine delay is involved and misjudge how spawning is paced. Please give this field a name that says what it holds, and update the nearby comment that mentions it. Gameplay must stay exactly the same: spawn intervals, wave limits and survival-mode behaviour.

The field is a private float. `FixedUpdate` adds `Time.deltaTime` to it on each tick. Three spawn branches compare it against `1 / rateOfinitialize`. The regular wave branch requires `no_of_ufo <= 4` and `wave_complete == false`. The ultimate wave branch requires `no_of_ufo <= 5`, `ultimate_wave` true and survival mode off. The survival branch requires `no_of_ufo <= 7` with `survival_mode` true. Each branch sets the field back to zero after it instantiates a prefab. So the value is elapsed time since the last spawn, shared by all three branches. A comment above the survival branch even calls it the shared pace.

The only problem is the name. `waitForSeconds` is nearly the same word as Unity's `WaitForSeconds` class. A reader skimming this file could reasonably expect a coroutine or a yield somewhere, or think the value is a fixed duration rather than an accumulator. `spawnTimer` says what it is: a timer that drives spawning and is reset by it. I considered going further. I could restructure the pacing into a coroutine that really uses `WaitForSeconds`, or split the one accumulator into one per mode. Either would change timing. For example, a coroutine would not share the reset across branches the way this field does. That risks behaviour differences in waves that are already tuned. A pure rename removes the confusion without touching logic.

The field is private and has no serialization attribute, so Unity probably keeps no Inspector data for it. Renaming it should not drop any saved scene or prefab values. Because it is private, other scripts cannot reference it directly. I should still search the project for the old identifier in case of reflection or string-based lookups, though I expect none. Every read, increment and reset in this class has to change together. Missing one would either fail to compile or, worse, leave a stale name in a comment. The comment describing the shared pace also needs the new name so it stays accurate.

I am deliberately keeping everything else as it is: the conditions, the `1 / rateOfinitialize` threshold, where the timer increments and where it resets. That includes the ordering of the three checks. The comments about `Ufo_wave` counting and the early return also stay as they are. I am not using this rename to tune or fix anything in the spawn flow.

There are probably no automated tests for this MonoBehaviour. The check is a clean compile plus a play-through. Spawns should arrive at the same cadence in each mode, with the same UFO caps. Any test should pin down two things. The timer resets to zero after each instantiate, and no spawn happens before `1 / rateOfinitialize` has elapsed. Both should hold exactly as before.